Flashing an image with the internal write cuts a section longer than 65535 bytes short without any error. An oversized section should be refused outright. Firmware package files that fail to parse should also not stay open.

The internal write path calls WriteDataInternal with the section size cast to ushort. Any section over 65535 bytes wraps around to a shorter length, so only part of the image gets written and nothing reports it. Now that the hex reader fills sections up to exactly SectionMaxSize, 0xFFFF, instead of closing them early, a bad size should fail loudly. Clamping it would only hide the fault. I will pass the uint size through unchanged and have WriteDataInternal check the size and throw ArgumentException. That probably means changing its parameter type, which still needs a look. A test should flash one section of 0x10100 bytes with useInternalWrite and expect ArgumentException. It should use 1024-byte pages so the erase stays within its page limit.

Separately, the package scan disposes the FileStream only after FirmwarePackage.Load returns. If Load throws, the catch swallows the exception and the handle leaks. Wrapping the stream in a using block closes it either way.